The LorsaVo sales-order import stops reading a sheet too early. It counts rows whose first column is empty, but it never resets that count when a filled row follows. Once eleven blank rows have appeared anywhere in the sheet, the rest is dropped, even when the blanks are scattered between real lines. Only a run of eleven consecutive blank rows should end the sheet. If saving the upload or checking for a duplicate file fails, the connection should still be closed. I also want tests for OrdenSalida: a blank price must not count as an error, and an unknown product must leave nothing committed.

In the LorsaVo import, `exyte` counts rows whose column 1 is empty, and the loop stops at the eleventh one. Its own comment says it is never reset. A sheet with a blank spacer after every order line therefore loses everything after the eleventh spacer, and no error is reported because the loop simply ends. The end-of-sheet rule is meant to be eleven blank rows in a row, so every non-blank row must set `exyte` back to 0. I also need to update the comment next to the declaration so it describes the new rule.

The start of the same method has a second weakness. `Path.GetFileName`, `SaveAs` and the duplicate-name query against `MELVIFEN_ImportacionSal` all run before any try block. If one of them throws, `conn` stays open. I could catch and log the exception, but the callers probably expect it to propagate. So I will wrap that section so it closes the connection and rethrows. The duplicate-file path keeps its current behaviour: it writes the message at cell (1, 24) into `log_` + name, rolls back, closes and returns false.

The LorsaVo test builds a header row followed by twelve order lines, each with a blank row after it. That gives twelve scattered blank rows, never more than one in a row. Under the current counter the twelfth line is never read. The test should pin down "Se Genero Orden" at row 1, column 24 of the log, and exactly 12 lines saved for the invoice. Trailing blank rows at the very end are an edge case. The loop still has to terminate there, which depends on the sheet's used range or on eleven blanks in a row, and this probably needs a look.

For OrdenSalida I only pin down behaviour. A row whose price cell is left empty but whose product exists should produce "Se generaron las Salidas" at (1, 17) and one line. A row with an unknown product should produce "No se generaron las salidas", and no row for that file should appear in `MELVIFEN_ImportacionSal`. That confirms a failing row blocks the commit for that file. Whether OrdenSalida itself needs a code change for these two cases still needs a look.